The main programming window only offers English and has no way to switch language. Chinese-speaking users want to pick English or Chinese from the main menu. The choice should take effect right away on the main window and on an open Function Setup window, without losing that window's pending selections or the radio data. A Function Setup window opened later should use the chosen language too.

Right now the main form holds a Setting menu with a Function Setup item. That item opens FormFunction as childForms[1], or activates it if it is already open. Every caption is fixed English text set in the designer. ShareData.English already exists as a shared flag, and FormFunction probably reads it when it loads. So what I need is a Language menu with English and Chinese items that set the flag. After that, a LoadLanguage method on the main form sets its own caption and menu texts from the flag, and Load calls it so the start state matches the flag. I would rather re-apply the text in place than close and reopen the child. A reopen would drop combo selections the user has not saved yet.

If Function Setup is open, childForms[1] is non-null and I call its LoadLanguage. That method needs to exist and must re-caption the combo items without rebuilding their counts or selected indices. A form opened later picks up the flag on Load. The test should switch to Chinese with the form open and a changed cmbSQ. It should check the Chinese titles and item text. Then it switches back and checks that the item counts are unchanged and that ShareData.DataList is byte-identical.